EditHost still accepts a "trend" dialog name and lists it in its usage text. The trend configuration dialog should no longer be reachable from this host. The usage line and the accepted dialog names should agree, so that nobody is pointed at a dialog the host should not open.

At present the dispatch switch maps "trend" to ModuleTrend.getInstance().moduleCommand with PARAM_CODE_TREND.ConfTrend. The usage comment at the top lists trend next to project, network, db, user, security, alarm, sms and server. I plan to drop the trend case and remove "trend" from the usage comment, so the documented names still match the handled ones. I would rather do that than leave the case in and let it return nothing, because then the help text and the behaviour would drift apart again.

Once the case is gone, "trend" falls through to whatever the switch does for an unknown name. I still need to check that this path reports or skips the dialog cleanly and does not crash. I should also check whether ModuleTrend or PARAM_CODE_TREND is used anywhere else in the file. If nothing else uses it, the related using directive or reference could be dropped. A test should confirm that every other name still opens its dialog and that "trend" is handled like any other unknown name.